Device read calls across the SB710 and LANMETIX screens name the same "read configuration registers" operation in several different ways (ReadHoldingRegister, ReadHoldingRegisters, HoldingRegister). This makes the code confusing. Every call site should use one consistent naming for configuration reads and input reads, with no change in what goes over the wire.

This screen reads 310 registers starting at 410001 and then the 2500-register trigger table starting at 411001. Both reads feed Device.Collection, and both currently pass DeviceFunction.ReadHoldingRegister. Other screens do the same kind of read with ReadHoldingRegisters or HoldingRegister, and one LANMETIX screen does an input-register read with ReadInputRegister. I am consolidating the DeviceFunction members into one analog config read and one analog input read. I prefer this to keeping the old members as aliases, because aliases would leave every spelling alive and the confusion would stay.

The new config member has to produce exactly the same request the old holding-register members did. That means the same function code, and the start address and count passed through unchanged, so 310 and 2500 here stay as they are. Every caller in the other files has to move to the new members as well. Removing the old names will probably surface any I miss as compile errors. A test should check that the 410001 and 411001 reads still send the same function code, start address and register count as before.